Across the data classes in the template designer, the Clone and FillData(string) methods create an object and then overwrite it on the next line. That wastes an allocation and misleads readers. H1divData.Equals also casts to object for no reason. The cleanup should remove the dead allocations so the code reads as it behaves. Behaviour must stay exactly the same.

In H1divData.Clone, a new H1divData is constructed and then immediately replaced by the result of MemberwiseClone. The comment even says that instance is discarded. FillData(string File) does the same with a fresh Hashtable that ReadFile's return value overwrites at once. The same pattern repeats in StdSearchData, TwoColumnsData, ContainerData, mtNaviData, bootsTrapBcData, SlideInData, FullWidthHeaderContentProps and the css3navi classes. The fix is to declare each local directly from MemberwiseClone or ReadFile. Any comments that describe the discarded instance get trimmed, and the comments about the per-property Clone calls stay. One side effect of the old code should probably be checked. If a parameterless constructor does something observable, such as a static counter, dropping the call changes that. A quick look at these constructors seems worthwhile, though they are probably plain initializers.

In Equals, the (object) casts on PHP_Serializer.Serialize are redundant only if no more specific overload exists. I should verify that Serialize resolves to the same method without them. Tests should confirm that clones are still deep for the object-valued properties, that Equals gives the same results, and that FillData(file) returns the same data as before.